Editing an occasion type or deleting an entry in the enumerator editor calls ApplyEdit on the meta-attribute value collection without a matching begin-edit first. Each of these paths should open an edit before committing it, so that the collection's edit state stays consistent and changes are committed reliably.

In the OccasionType branch, the code opens OccasionTypeEdit.ShowEdit with _maValues and calls _maValues.ApplyEdit() when the dialog returns OK. It never calls BeginEdit on _maValues beforehand. The delete path has the same gap: after the user confirms, it calls listEnums.BeginEdit(), removes the selected MetaAttribute from _maValues, then calls _maValues.ApplyEdit() and listEnums.ApplyEdit(). Only listEnums is opened for editing. An ApplyEdit with no matching BeginEdit probably does nothing or throws, depending on the collection's edit-level bookkeeping.

I'll call _maValues.BeginEdit() right before the dialog opens and right before the Remove, pairing each ApplyEdit the way listEnums is already paired. In the occasion branch, when the dialog does not return OK, the begin-edit is left open. The code I'm working from doesn't show whether the collection cancels an open edit there, so that path still needs a look. A test should check that editing and deleting an occasion type commit, and that repeated operations don't leave the edit levels unbalanced.